The data parsers, the save info parser among them, collect their results in a local list called `woh`. The name is unclear and tells a reader nothing about what the list holds. Anyone reading or changing these parsers has to work out from context that it is the list of parsed rows that gets returned. I want the list to have a plain, descriptive name, used the same way in every parser, with no change in behaviour.

In ParseSaveInfoData the list is created at the top. When a row ends, the code appends one SaveInfo to it, built from the accumulated strings: saveNumStr, saveDifficultyStr, saveGameTimeStr and saveGoldStr. If that conversion throws, it appends a fallback SaveInfo of save 0 on Experienced with zero time and gold instead. At the end the method returns the list. It is the parsed rows, so `rows` is the obvious name. It is short and matches what the list holds. A type-specific name like `saves` would work here, but it would not carry over to the item, quest, class and portrait parsers, which use the same `woh` pattern. One shared name keeps them consistent, so I am renaming it in all of them together.

The list name appears only at the declaration, the two Add calls (normal and fallback) and the return. It is a local, so nothing outside the method depends on it. The conversions and the try/catch fallback stay exactly as they are. The blank-field defaults and the unchecked Difficulty cast are outside the scope of this rename. The only thing to check is that it compiles and that no `woh` references are left in any of the parsers. Any existing tests of the parser output should pass unchanged; a rename needs no new test beyond that.